The closest-track-point search in TutorialManager uses the locals `dist` and `tempDist`, which make it hard to tell which value is the running best and which belongs to the point being checked. Rename them so the loop reads clearly, with no change in behaviour.

The method walks `parentContainer` and builds a direction to each tracker. It keeps only points in front of the bike, meaning the dot product with `Player.Bike.transform.forward` is positive. It then compares `dir.magnitude` against a running minimum that starts at 1000f, so points 1000 units or more away are never picked. The running minimum is called `dist` and the per-item magnitude `tempDist`. The names are generic, and "temp" says nothing about what the value is, so a reader has to trace the assignments to tell them apart. I'll rename them to `closestDist`, which pairs with `closest`, and `trackerDist`, which pairs with `tracker`.

This is a pure rename inside one method. The 1000f starting value, the strict less-than comparison, the forward-dot filter and the assignment of `closest` all stay exactly as they are. Both variables are local, so nothing outside the method needs to change. Any existing test of this method should still pass: it picks the nearest point ahead when one is within range, and otherwise leaves `closest` null.